Automatic buying of shop items ignores the per-level cap. Once a level's limit is reached, buying carries on, and below the limit it stops too early. Separately, refreshing grid tiles can fail when the tile list has not been created yet. Purchases should respect the limit, and the tile refresh should work on first use.

In the buying loop, `isAnyBorderForNewItems` is meant to say whether another item may still be bought. A negative `AmountOfAwaliableOnThisLevel` means no limit. Otherwise the check is `AmountOfAwaliableOnThisLevel < amount`, where `amount` comes from `CountExistingShopElements()`. That test is backwards. It is true only after the existing count has already passed the limit, and false while there is still room. The fix is to swap the operands so it reads `amount < AmountOfAwaliableOnThisLevel`. Buying then stops exactly when the count reaches the cap, and the negative "unlimited" case is unchanged. A test should cover a limit of 0, a count equal to the limit, a count of one below, and a negative limit.

In the grid tile setup, `GetComponentsInChildren(true, _gridTiles)` is called before the null check that creates `_gridTiles`. On a fresh instance this probably passes a null list, so the call cannot fill anything, and the lazy creation afterwards comes too late. I will move the call below the null check so it always fills a real list. `_gridTiles.Remove(_gridTilesParent)` still runs afterwards to drop the parent from the list. A test should build a fresh object with a null list and check that the children are collected and the parent is left out.